Reading trend tag definitions through OdTrTagDef copies every native field by hand, and the marshalling helpers for status names, station numbers, station areas, element info and trend assignments do the same field by field. These copies are verbose and easy to get wrong. Each definition should come back from the station complete and correct. The existing test only checks that a tag without trend definitions returns an empty array. It should also check that a stored definition is read back with its station, group, tag, item and gather period intact.

Today OdTrTagDef walks the native array of _OdtTrTagDef records. For each one it assigns about a dozen members of the managed OdtTrTagDef by hand. The text fields (refStnName, tagName, itemName) go through a private ToText helper that copies a fixed count of bytes (8, 16 or 8) into an array and decodes it with DataMarshal.ByteArrayToString. The managed OdtTrTagDef is meant to share the native record's layout, so all of this copying repeats what the interop marshaller can already do. It also leaves room for a wrong length or a skipped field. I'll replace the loop body with one Marshal.PtrToStructure call per element, at definitions + i. ToText then has no callers and can go. The same idea applies to the marshal_as helpers for the other records, which switch to Marshal.StructureToPtr into the block from Module1.@new.

Whether this is correct depends on the managed structs really matching the native layout. That means field order, packing, and fixed-length string fields whose SizeConst and charset match what ByteArrayToString produced. This needs checking on OdtTrTagDef before I trust it. Text that fills a whole field with no terminator is the edge case most likely to differ. The test should store a definition, then read it back through OdTrTagDef and assert there is exactly one entry. It should check that RefStnName, GroupNo, TagName, ItemName and GatherPeriod all round-trip.